In the Assist class, several loops over the play's drops keep the loop bound in a variable named `__count`. The double-underscore name is unclear and doesn't match the rest of the code. It should get a descriptive name so the loops read clearly, with behavior left exactly as it is.

Assist has three loops of the same shape. Each reads `play.DropCount` once into a local, walks `i` from 0 while `i` is below that local, fetches each drop with `play.GetDrop(i)`, and skips drops that are not `IsEligibleForMatching`. The local is called `__count`. That name says nothing about what is being counted, and a leading double underscore usually suggests something reserved or generated. Readers of this hand-written logic have to pause on it.

I'll rename the local to `dropCount` in all three places: the one that builds the `drops` list, the branch for `PlayEnvironment.Areas.Entire`, and the `else` branch further down. I'm keeping the cached-bound pattern rather than testing against `play.DropCount` on every pass, because caching reads the property once per loop and dropping it could change behavior if the count moves during iteration. The name is scoped to the loop header, so it should not clash with other locals, but I still need to check each enclosing method for an existing `dropCount`. This is only a rename, so no new test is needed; existing tests of the matching paths should still pass unchanged.